The health bar update logic in NewHealthHUD is hard to follow because its local variables have meaningless names: num, num2, x, sizeDelta, sizeDelta2 and sizeDelta3. Anyone tracing how the bar width, the red reveal mask and the catch-up shrink relate to the player's health has to keep decoding which number means what. The locals should get names that say what they hold, such as the current health, the previous health, the bar size and the reveal width. On-screen behaviour must stay exactly as it is now. This is purely for readability and maintenance.

The update method reads the player's health, or 0 when the player is missing or dead, into a local called num. If that differs from previousHealth, or if sizeChanged is set, it rebuilds the bar. It sets innerParent's width to the clamped health times 483 times currentMultiplier. It briefly unparents reveal so the mask can move to the new health edge. Then it widens revealMask by the health lost times the same scale, plus whatever red width was already showing. The prior health sits in num2 and the prior mask width sits in x. The copies of sizeDelta used to write widths back are called sizeDelta, sizeDelta2 and sizeDelta3. None of these names tells a reader which value is health and which is width, and that matters because the mask width formula subtracts one health value from another.

The fix is renaming only. num becomes currentHealth, num2 becomes oldHealth, and x becomes revealWidth. The vector copies get names for their roles: barSize for innerParent's size, clearedMaskSize for the vector that zeroes the mask on a resize, and maskSize for the one shrunk during catch-up. I keep the copy-modify-assign pattern on sizeDelta rather than collapsing it into new Vector2 expressions. sizeDelta is a struct property, so the local copy is needed anyway. Restructuring the expressions would also risk small behavioural differences that a rename cannot introduce.

The order of reads matters, and I must leave it alone. oldHealth has to capture previousHealth before previousHealth is overwritten near the end of the block. revealWidth has to capture revealMask.sizeDelta.x before the new width is assigned. Renaming does not move either statement. Only their meaning gets clearer. The line that later assigns previousHealth must now use currentHealth, and every later use of the bar width, such as the mask's anchoredPosition, must switch to barSize.x consistently. The existing comments already speak of health and widths, and they read better against the new names. They can stay as they are.

The renamed locals are method-scoped, so nothing outside this method can depend on them. The fields previousHealth, currentMultiplier, sizeChanged, catchingUp and timeUntilRevealCatchup keep their names. Callers and any serialized inspector values are therefore untouched. The one real risk is a missed occurrence of an old name. The compiler would flag that, unless an old name happened to shadow something else, which nothing here appears to do.

A test should confirm identical behaviour. It can drive the player's health from 0.8 to 0.6 at multiplier 1 and check three things. The inner bar width should equal 0.6 × 483. The mask should sit at that position. The mask width should grow by 96.6 on top of its prior width. A size change should still zero the mask and set catchingUp false. After revealCatchupWaitTime, the mask should shrink at revealCatchupSpeed per second and clamp at zero.